Each time the diary refreshes, its title gets longer. The previous title is translated again and the new text is tacked onto it. The title should be built the same way every time: the roof name, the translated level label, and the level number, so it reads correctly however often the diary updates.

Right now the title method translates the roof uid, then translates `levelTitle.text` as a key, then adds the level number taken from `levelUid`. The label's text probably gets set to this result further on. If so, the next call uses the previous full title as the key instead of the scene's original key, and each refresh builds on the one before. The real key is only there on the first call. That is when the label still holds what the scene authored.

The smallest fix is to save `levelTitle.text` into a private field on the first call and translate that saved value from then on. I could hard-code the key or add a serialized field, but that would mean editing the scene. Saving it from the label keeps whatever the scene authored. One edge case: the method still calls `locManager.Translate` on this part without checking for null, unlike the roof part, so it is worth a look. A test should call the setup twice with different progress and check that the second title holds only the second level, with nothing left over from the first.